The Google Customer Reviews badge never shows up in the storefront. The view component that should emit the badge script never receives its services or settings. When it does try to render, it asks for its view by a bare name that the plugin does not resolve. The badge position it passes is the widget zone list, not the configured position, and the "display badge" setting is ignored. Problems it hits, such as a product with a bad GTIN, also never reach the plugin's debug log. The badge should render from the admin settings, and problems should be logged.

Today GoogleCustomerReviewsBadgeCodeViewComponent declares readonly fields for the order, product, address, country and generic attribute services, the store and work contexts, the settings object and a ZENDATRALogger. Nothing ever assigns them, because the class has no constructor. When nopCommerce invokes the component, InvokeAsync dereferences null services almost at once and ends up in the catch block, so the badge script is never produced. The class also imports the plugin's Factories namespace plus Nop.Web.Controllers and Nop.Web.Factories, which it does not appear to use. That looks like leftover scaffolding from a controller-based approach, so I'll drop those usings.

The main fix is a constructor that takes the eight dependencies and assigns them to their fields. The logger is not a registered service here. It is a plain class taking a debug flag, so I'll create it in the constructor from googleCustomerReviewsSettings.showDebugInfo. Output then follows the admin debug switch without registering a new service. Injecting the logger instead would mean touching plugin startup, and it buys nothing for a class this small.

The view lookups are the second blocker. The early return calls View() with no name, and the success path calls View("PublicInfo.cshtml", model). For a plugin view component, neither reliably resolves to the plugin's own Views folder. I'll use the full app-relative path ~/Plugins/MelveVo.Tracker/Views/PublicInfo.cshtml in both places. That folder name differs from the GoogleCustomerReviews namespace, so I still need to check that it matches where the plugin's views are copied on build. The early-return path then renders PublicInfo with no model, so the view has to tolerate a null model. I need to confirm that it does, or it will throw for every customer without a finished order or shipping address.

For the model, BadgePosition currently gets _googleCustomerReviewsSettings.WidgetZones, which is the list of zones the widget hooks into, not where Google places the badge. It should come from the BadgePosition setting, converted with ToString the same way OptInStyle already is. DisplayBadge also needs to be copied onto BadgeCodeModelModel, so the view can suppress the badge when the merchant turns it off. Both the settings class and the model need those members. I'll check that they exist and that the view reads DisplayBadge and the new position string.

Logging goes through _logger.Error for an invalid GTIN and for a missing product. The logger's entry point appears to be the async LogMessageAsync, so those two calls become awaited LogMessageAsync calls, and the surrounding _logging = true stays as it is. Inside the logger, the timestamp format string has placeholders only for the date and the newline, so the actual message text is silently dropped. That formatting needs a third placeholder, or the log would hold nothing but timestamps.

A test should build the component with mocked services and settings. With no finished order or no shipping address, it should get a view result for the PublicInfo path and not an exception. For a valid order, the model's BadgePosition should equal the configured position's string, DisplayBadge should mirror the setting, and the processed attribute should be saved on the customer. A product with an unrecognised GTIN should lead to a log entry that contains the product name and order id.